When a smoke calibration certificate is saved and opened again, the bench serial number does not come back as entered. That slot in the file holds a different serial value instead. Bench serial numbers on smoke certificates must survive a save and reopen so certificates identify the right bench.

In the smoke branch of the certificate writer, the writer emits the signature and `file_version_smoke`. It then writes `certificate.serialNo` where the bench serial belongs, followed by `deviceInfo.serialNo`, `buildDate` and `calibDate`. The reader probably fills `benchSerialNo` from that first string, so a reopened certificate shows whatever `serialNo` held, often nothing, instead of the bench serial. The fix is to write `benchSerialNo` in that slot. I am fixing the writer rather than teaching the reader to look elsewhere, because the file layout and version stay the same and the reader is already right. Files saved earlier still carry the wrong value in that slot, and nothing can recover it. I should still check the writers for the other certificate kinds for the same slip, and check whether `serialNo` is needed anywhere else.

The test should build a `SmokeCalibCert` with distinct values in `benchSerialNo` and `deviceInfo.serialNo`, plus one point. It saves the certificate through `CalibrationDb.SaveCertificate` to a unique temp path and opens it into a fresh object with `OpenCertificate`. It then asserts that both serials match what was set. Because the two values differ, the test also catches them being swapped. The temp file is deleted before the serial asserts so a failed serial check does not leave it behind.